When the repository rebuilds a table, it drops that table's indexes first. It skips unique indexes, so they stay attached to the table through the rename. Unique indexes should be dropped along with plain ones, so no stale unique index is left behind.

Right now the loop over indexSchemas lowercases each stored index statement. It only acts when the text starts with "create index". It builds a drop statement by cutting the text off at " on " and replacing "create" with "drop", then runs it through connection.Execute. A statement beginning "create unique index" fails that prefix test, so unique indexes survive the rename. Simply widening the condition is not enough. The plain replace would turn such a statement into "drop unique index name", and that is probably not a valid drop statement.

So I'll accept both prefixes. I'll also rewrite "create unique index" to "drop index" before the general "create" to "drop" replacement. For plain indexes the second replace still does the work, and for unique ones it finds nothing left to change. The lowercase-name caveat stays as it is. A test should give a table both a plain and a unique index, run the rename, and check that neither index remains and that the drop text for the unique index is "drop index name".